The test suite repeats the same setup code across many files: every job test walks the menus by hand (Play, profile card, Start, level, briefing, F8), and every achievement check spells out the same Steamworks out-parameter dance. The copies already differ slightly from file to file, so a change to the menu flow means editing them all. I want one shared way to start a job with its tutorial skipped and one shared way to ask whether an achievement is unlocked, used everywhere, including the job-complete and quit/reset tests, with the same behaviour as today.

Right now the job-complete test, before its restart, declares a local bool and passes it by ref to Steamworks.Instance.IsAchievementAchieved for FIRST_JOB_0. The shop test does the same, and the digging tests have their own private Achieved wrapper. J10 builds a fresh TestGame and then runs NewProfile(1), StartJob("World_S/MISSION_S1") and the pause sequence, pressing F8 only after the quit is cancelled. SceneryTests has a private Job helper that does the full menu walk plus F8 and asserts the loaded level. That is the same idea written three ways.

I plan to put Achieved on TestGame, since it concerns the harness rather than any one feature, and to make Job shared, probably in this class next to NewProfile, since the other test classes can reach these helpers through a static import. Job takes the full map path such as "World_S/MISSION_S1", so callers are not tied to the first region. I considered keeping the per-file private copies, but they would just keep drifting.

The subtle case is J10. Job presses F8 right after the briefing, so the tutorial is skipped before the pause menu opens rather than after. I need the quit, No, back-to-IngameGUI path to still hold with the tutorial already gone. The later "key Return" to enter the excavator, the null Tutorial label check and the drive past z > -10 should be unchanged. I will also update the comment so it says F8 has already been pressed. The restart half of J10, which expects the tutorial to come back, runs in a new game and should be unaffected. The SceneryTests and dig tests callers need their level arguments and Achieved calls changed to match. The existing assertions are what pin this down.